In the Aikucun print adapter, the local variable that holds the single sender entry in `senderInfo` is named `customData`, which reads as if it were a custom-data block. The name should reflect what the object really is, so the mapping is easier to follow and maintain.

When `senderInfo` is non-null, `AikucunAdapter` creates a `JObject`, wraps it in a `JArray`, and assigns that array to `request_v2["senderInfo"]`. It then attaches an `address` object built from `senderAddress`, and a `contact` object with `senderName` and `sendermobile` when `senderInfo["name"]` is present. The variable holding that object is called `customData`. That is misleading, because this is the one element of the sender info array, not custom data. Whether the payload has a separate custom-data concept elsewhere still needs a look, but either way the name invites confusion.

I'll rename it to `senderInfoEntry` in the declaration and at both assignment sites. It is a purely local rename: no keys, values or conditions change, and nothing outside this block refers to the variable. Any existing test should still see identical JSON, with a one-element `senderInfo` array whose element carries `address` and `contact` under the same conditions as before.